The form tests catch dialogs with a timer that polls every 100 ms. It notes and closes every message box and types a preset value into any input box. The messages pile up in one list for the whole test, so an assertion such as "last message" can pick up a message from an earlier step. The input text is also a field set ahead of time, which makes results depend on timing and order. The same timer code is repeated in several test classes. I want each call that can open a dialog to capture and answer only its own dialogs, so that each assertion is tied to that one action.

Today the FormularTests constructor starts a WinForms Timer with a 100 ms interval. On each tick, uhr_Tick walks Application.OpenForms. For any MessageBoxForm, it reads the private msgbox_text field by reflection, adds the text to Meldungen and closes the box. For any form whose type is exactly Form and that has an AcceptButton, it puts the Eingabe field into its only TextBox and clicks the accept button. The class implements IDisposable only so it can dispose that timer. Tests set Eingabe before they click something and read Meldungen.Last() afterwards.

This has two weaknesses. First, nothing links a message to the call that produced it. Meldungen grows across the whole test, so Last() only means "the newest message so far". A later assertion could pass on a leftover message. Second, the answer to an input box is shared mutable state. It has to be set before the click and stays in place for any dialog that appears later. The polling itself adds a delay to every modal dialog. StammdatenTests and VerwaltungTests carry their own copies of the same timer.

BerichtTests already has a Mit_Dialogen helper that runs an action and closes the dialogs it opens. I want to use that helper in every test class instead of keeping the timer. It probably needs to move to a shared place, take an optional Action(Of Form) that answers each form, and return the collected texts as a List(Of String). The new BerichtTests assertions check plain entries such as "Frm_Lizenzierung" and "Korrektur beendet", so the helper's output format needs a look when I move it. Its handling per call is better than making the timer smarter, because the capture then begins and ends with the action, and no state survives between steps.

In FormularTests I add Speichern. It wraps Aufruf on a save menu handler (mnuSave_Click by default) inside Mit_Dialogen and returns the messages. Eingabe becomes a shared function that builds an answerer. A form whose type is not exactly Form gets closed. Otherwise the answerer fills the single TextBox and clicks AcceptButton. That test is looser than before: the old code also required an AcceptButton. A bare Form with no button or with several text boxes would now fail, either in Single() or on a null AcceptButton, so such a form should be rare. Neues_Formular still assigns its save output to Meldungen, so I keep that field without an initializer. The delete tests wrap only the call that is expected to warn. For example, "wird noch in Berichten verwendet" is checked against the output of do_delete_formular alone, and the btn_delete check works the same way.

Other parts have to move with this. StammdatenTests drops its timer and its private Rufe in favour of the shared Aufruf. That implies Aufruf probably takes a ParamArray, since it is called with no extra argument, with two, and with a plain True. VerwaltungTests turns its timer-driven answering into an Antwort(text) function, and Start_ohne_Lizenz_laeuft_als_Demo wraps Show and Close separately. BerichtTests loses its local Mit_Dialogen. System.Reflection and the redundant imports go wherever nothing uses them any more.

The tests should fix the outcome of each action. Saving a second time must report "Formular Befund gespeichert als Version 2" as the last message of that save. Deleting a form that is still in use must warn within that delete call. The doctor validation must give exactly one message per click, "Feld Name ist leer" and then "Feld Telefon ist leer". A successful patient save must show no dialogs at all.